The IE version helper misreports modern Internet Explorer: when the registry's "IE" value under Version Vector is something like "11.0000", it returns "1" instead of "11", so any version check based on it is wrong. Three problems need fixing. The helper should return the whole major version. The open/save file dialogs need a text-file (*.txt) filter option. The timing message box should show the elapsed milliseconds it is given instead of a fixed placeholder text.

Right now GetIeVersion reads the "IE" value from the Version Vector key under LocalMachine and takes Substring(0, 1). That only works while the major version is a single digit. With "11.0000" it yields "1". Splitting the string on '.' and taking the first element gives the full major part whatever its length. It also copes with a value that has no dot, where Substring would still work but could truncate. An empty string would make Substring(0, 1) throw, while Split gives an empty result. The null checks on the key and the value stay as they are, so a missing key still returns string.Empty. To pin this down, I'll write a test that creates that registry key with "11.0000" and asserts that GetIeVersion returns "11". Under Mono, LocalMachine is backed by the folder set through MONO_REGISTRY_PATH in test.runsettings, so the test can write the key itself.

Separately, the three dialog helpers each switch on FileFilterKind, and none handles text files. I'm adding a TXTFile case to each with a "*.txt" filter labelled データファイル, following the style of the MdbFile case. That assumes FileFilterKind gains a TXTFile member, which I still need to check or add. Finally, Message(long elapsedMilliseconds) ignores its argument and shows "実験". It should show elapsedMilliseconds.ToString() so the timing is actually visible, keeping the same caption and icon.